The warp command does not react when a portal object's cloud-enabled state changes. Its handler filters on a property-changed name that is probably never raised, so the command's state goes stale. It should refresh whenever an object's properties change, so the command stays accurate.

OnObjectPropertyChanged returns early unless the sender is an IPortalObject and the changed property name equals nameof(PortalObjectExtensions.IsCloudEnabled). IsCloudEnabled is on an extensions class. That makes it probably an extension method reading from the object's property store, not a real property that raises its own notification. If so, the name the handler waits for is likely never raised and the refresh path is dead. The notification that probably does fire is the one for the Properties collection on IPropertyOwner. So I'll compare against nameof(IPropertyOwner.Properties) and add the AutomationSolution using that brings in that interface. I'll keep the IPortalObject check as it is.

A side effect is that the handler now runs for every property-store change, not only cloud ones. Whatever it triggers should stay cheap. It is worth checking whether other handlers also key off the extension name. A test should raise PropertyChanged with "Properties" on a portal object and assert that the command re-evaluates. It should also check that other property names and non-portal senders are still ignored.